The CrowdRender interop wrapper has a native method pointer for the game's Initialise method, which takes a camera, attendance, four team colours and home and away fan counts. No managed method calls it, so plug-in code cannot start the game's crowd renderer with its own camera, colours and fan counts. The wrapper should expose Initialise as a public instance method that forwards these eight arguments to the native method and surfaces any native exception to the caller.

CrowdRender declares a static method-info pointer for each native method, and one of them is NativeMethodInfoPtr_Initialise_Public_Void_Camera_Single_Color_Color_Color_Color_Int32_Int32_0. No managed method uses that pointer. The pointer's name spells out the signature: a Camera, a float, four Colors and two ints, returning void. So the wrapper I need is an instance method with those eight parameters. I'll name them camera, attendance, the four home and away primary and secondary colours, homeFansCount and awayFansCount.

I'll follow the usual interop call pattern. The argument array is a stackalloc of eight IntPtrs. The camera is a reference type, so it goes in through IL2CPP.Il2CppObjectBaseToPtr, which probably accepts null. The float, the Colors and the ints are value types, so each one is passed by the address of its local parameter. That is valid because the parameters live in this unsafe frame until the call returns. The instance pointer comes from Il2CppObjectBaseToPtrNotNull(this). I then call il2cpp_runtime_invoke and pass the out exception to Il2CppException.RaiseExceptionIfNecessary, so native failures show up as managed exceptions rather than being ignored. I'm choosing this over calling the method by reflection or hooking it, because it matches the other generated members and needs no extra plumbing. The method has to be marked unsafe.

The argument order must match the native signature exactly. Swapping a colour pair or the fan counts would compile and quietly produce the wrong crowd. A test should call Initialise on a live CrowdRender with distinct colours and counts, then check that the renderer's stored values match. It should also check that a native exception reaches the caller.